The social window at the end of the last story shows its Share and Close buttons with fixed English captions. Every other button in the event scene, such as Skip, carries a Japanese caption that switches to English only outside Japan. Japanese players should therefore see Japanese text on these two buttons, and everyone else should still see English.

In EventScene the Skip button is made with the caption "スキップ", and a locaraizeText component is put on its "Label" child with enText set to "Skip". That component probably swaps the text to English outside Japanese. The ShareButton and CloseButton inside ev.socialWindow are built with plain English strings and have no locaraizeText, so Japanese players see English on them. The fix is to give them Japanese captions, "シェア" and "閉じる", plus English fallbacks "Share" and "Close".

Copying the Find("Label")/AddComponent line three times would work, but a small static helper is cleaner: it takes the UIButton returned by UiKit.Button and an English string. The Skip line uses the same helper. BattleExtras already has a helper with the same doc comment, "A Japanese caption that locaraizeText turns English outside Japanese.", so a private one here matches that pattern without coupling the two classes. The helper assumes UiKit.Button always creates a child named "Label". It probably does, since Skip already relies on it, but that is worth confirming. A test should build the event scene, check that both social buttons show Japanese under a Japanese locale and English otherwise, and check that Skip behaves as before.